Deleting the saved game from the settings screen does not always wipe local data. When the social service never became ready, for example after a fatal error at start, the old save and other local choices such as the language survive. The game restarts without a true fresh start. Deleting should always clear local data, and saying "no" should keep it.

Today `ClearProgressCoroutine` calls `PlayerPrefs.DeleteAll()` only after it checks `m_dataStore`. If the data store is null, it stops with `yield break` and never reaches the wipe. So the local save game and every other player pref stay, probably including the chosen locale. I move the wipe to the very top of the coroutine so it runs on every path. I also call `PlayerPrefs.Save()` straight away so the cleared state is written before the scene reload to SplashHD. The later part still runs only when the data store exists: it clears the profile's progress and saves the store. A wipe that depends on that service would fail in exactly the broken case.

The menu test has to cover more. It switches the locale to "fr" before opening the dialog. The title label then reads the key `SET_DeleteSaveGameTitle` and no longer the English text, so that assertion changes. Pressing the second button ("no") and waiting 30 frames must leave premium currency at 200. Confirming must bring back 100 currency, a `GameRunCount` of 1, and "en" as `CurrentLanguageCode`, which shows the language choice went with the save. One FabricManager must remain.